Several graphics settings in the launcher do not survive a save and reopen, and the PS4 Pro options misbehave. If I pick NVIDIA DLSS frame generation, close and reopen, it shows "Off", and the upscaling method wrongly reads NVIDIA DLSS. The "PS4 Pro, 1080p TV" preset turns HDR output off even when it is refused because Set up has not run. Putting the DLSS frame generation entry back can shift the list so the wrong generation is saved. The Pro section gives no warning when its checkerboard mode is combined with DLSS. Every saved choice should come back exactly as it was left.

The load path only reads fsr3_interpolation back into fg, and save never writes whether DLSS frame generation was chosen. It writes fsr3_interpolation as generationIndex == 1 and dlssg_frames from the multiplier, but nothing that says DLSS generation is on. So a saved DLSS frame generation always reopens as "Off". The method selection has a related fault. Save's own comment says DLSS frame generation also sets dlss_upscaling, yet load treats dlss_upscaling alone as the DLSS method. A user who chose frame generation with no upscaling reopens to find NVIDIA DLSS picked as the method.

I'll have save write dlssg_enabled from the dlssg value it already works out. Load will then pick index 1 for FSR 3.1 interpolation, 2 for dlssg_enabled, otherwise 0. For the method, I need a signal that separates real DLSS upscaling from the side effect of frame generation. The comment in save points at register_render_scaling, which save turns off only for real DLSS upscaling. So DLSS counts as the method only when dlss_upscaling is true and register_render_scaling reads false. Its default is true, so a config that lacks that key falls back to "Off" instead of DLSS. I'd rather use that existing key than add a second flag for the method.

Index 2 for DLSS generation only holds if the fg list matches fgLabels. proDropUnshownDlss puts the DLSS entry back at position 1, directly after "Off", which pushes FSR 3.1 down to 2. Save would then read index 1 as FSR 3.1 and write fsr3_interpolation for a DLSS pick. Inserting at the entry's own position in fgKeys, capped at the item count, keeps save's index reading correct. I still need to check that the entry is present whenever load sets index 2, because a shorter list would make that index invalid.

For the 1080p preset, the HDR switch-off runs before the check for DataPS4PRO.cpk. When that check refuses the preset, the HDR box is already unticked, so the window no longer matches the saved hdr_allowed. Moving the switch-off after the 1080p/4K block means it only happens once the preset gets past the check. The loading guard and the save at the end of the handler still apply as before. I'll confirm that the refusal path really leaves the handler before reaching it; from the structure it probably does.

The Pro section also has its own warning, proDlssWarning, for the 3200 x 1800 checkerboard combined with NVIDIA DLSS. It is never made visible next to methodProWarning. Both should use the same condition, pro && method.Text == "NVIDIA DLSS", so the user is warned in whichever section they are looking at.

The tests should do three things. First, open the window on a GPU section with dlss_upscaling true, register_render_scaling true and dlssg_enabled true, and check that method reads "Off" and fg reads "NVIDIA DLSS (RTX 40+)". Second, with hdr_allowed true and no Pro files, choose the 1080p TV preset and check that the "run Set up first" message appears, HDR output stays ticked and the stored hdr_allowed is still true. Third, with DLSS as the method and the checkerboard toggle on, check that the warning that begins "The 3200 x 1800 picture and NVIDIA DLSS" is visible.